The Lambert Conformal Conic (1SP) projection ignores the scale factor at the natural origin. Any definition with a k0 other than 1 therefore gives eastings and northings that are off by that factor. Both the origin radius and each point's radius should honour the configured scale factor, so that output matches the standard formulas.

Right now r_NaturalOrigin is computed as a·t0^n·F, and each point's r is a·F·t^n. The standard 1SP formulas (the 15.x numbering in the comments) multiply both by k0. scaleFactorNaturalOrigin is probably stored elsewhere in the class but never used in these two radius terms, so for k0 ≠ 1 the conic radii are too large or too small. Northing depends on the difference r_NaturalOrigin − r·cos(theta), and both radii must carry k0. Scaling only one would leave a spurious offset, so I multiply both. Scaling F itself would also work, but F may be read elsewhere and that would change its meaning. The same bug sits in the parallel implementation in the other namespace, so I fix it there too.

The NaN guard on r_NaturalOrigin stays as it is, and the equator case with n = 0 is still unhandled. A test should project a known point with k0 ≠ 1 and compare against reference values. It should also check that results with k0 = 1 are unchanged.